The trackbar cell's mouse handling is hard to read because of misleading local names. The rectangle of the thumb is held in a variable called "councel", which says nothing about what it is. Two locals carry the "mn" prefix that this code uses for member fields, so they read like fields when they are not. One of them is also called a "point" when it holds a position. The region header misspells "Overrides". Please rename these so the click, drag and release paths say what they do. The cell's behaviour must not change.

In OnMouseDown the code fetches RectangleThumb into a local named councel. It then tests whether the grid-relative mouse point falls inside it. If it does not, it compares the point's X with the rectangle's Left and Right and pages the position down or up by tickToShift, clamped to mnMinimum and mnMaximum. The name councel gives no hint that this is the thumb rectangle. In the mouse-move path the current position is saved into mnOldPoint before CalcTrackPos runs. In the mouse-up path the previous Value is saved into mnLastValue before Value is set from mnCurrentPosition. Both locals use the "mn" member prefix, and mnOldPoint is a tick position, not a point. The region header reads "Ovverrides".

I'll rename councel to rectThumb, mnOldPoint to nOldPosition and mnLastValue to nLastValue, and fix the region header. The new locals use a plain "n" prefix, which keeps the type hint and drops the member marker. They are method locals, so every use sits in the same method. I don't need to touch any public surface or the members these values are compared against. I could go further and rename RectangleThumb or the mn fields themselves, but that would spread into property and field references across the class. That is beyond what is needed. The job is only the confusing locals.

The main risk in a rename like this is missing one use, or hitting an identifier that already exists. With mnOldPoint renamed to nOldPosition, the check against mnCurrentPosition must still decide whether RedrawNeeded runs and ValueChanging fires. With mnLastValue renamed to nLastValue, the comparison with Value together with the left-button check must still gate FireEventValueChanged. I need to make sure the new names don't shadow a field, and that the build is clean.

Related files get the same kind of cleanup. I'll correct BEGIN_TIMER_INTERVALL, rename DrawSpinDownDisabled to DrawSpinDisabled because it draws both spin buttons, fix the _BandWitdh field and an editor event-handler name, and rename bChanged to bOldValue in a setter. The public Witdh property keeps its spelling, because renaming it would break callers. Behaviour should be identical, so existing tests for the trackbar cell should pass as they are. Those tests cover a click left or right of the thumb paging and clamping within range. They also cover a drag raising the change notification only when the tick actually moves, and release raising the value-changed event only for a left-button change.